The report forms call TRAN_KT.ma_tinh_bchinh to turn a province code into its main post office code, but that name does not resolve from the QuameFen.Forms code. The forms need to reach the shared lookup reliably so the province conversion works in every report.

In this form the destination province is converted through TRAN_KT.ma_tinh_bchinh in two places. One is the branch that reads noi_den.Text. The other is the report where the conversion runs on both paths. Both calls use the bare name TRAN_KT from inside the QuameFen.Forms namespace. The lookup class will live in transporter.Classes, so I call it by its full name. I could add a using directive instead, but a short name like TRAN_KT could clash with another type of the same name that the forms may already import. The fully qualified call removes that doubt at each call site. I am leaving the surrounding behaviour exactly as it is.

The same rewrite has to go into every other form that calls ma_tinh_bchinh. I'll search the project for any bare TRAN_KT references I haven't caught yet. For the shared class, a test should pin down three things. An empty code returns an empty string. A declared province returns the first column of the CPN_MA_TINH_MA_BCHINH lookup. An undeclared province throws, and here the surrounding empty catch swallows that exception.